When a passenger quote is opened, the Communications button in the Basics panel comes up shorter than the layout intends, and under Mono it shows no caption at all. The quote form should keep that button at its laid-out height so the caption stays visible.

The PassengerQuoteForm designer sets AutoScaleDimensions to 7 by 15 and also sets AutoScaleMode to Font. Under Mono, that font-based autoscaling probably rescales child controls when the form is shown. That would explain why btnSend in the PassengerQuoteBasics panel ends up shorter than designed, too short to render its caption. I will remove the AutoScaleMode assignment from the form rather than patch the button's height in code after load. That removes the cause, whereas forcing a size would fight the scaler and leave other controls on the form still affected. I still need to check whether anything else on the form relied on the font scaling.

The test builds a quote sale through BFTrade.CreateSale with SaleRecordType.Quote and opens the form with Show, so that layout and scaling really run. It then finds the single PassengerQuoteBasics among all the controls and asserts that its btnSend is exactly 22 high, the laid-out height.